The GPIO visibility handler names its local selector values in snake_case (ec_gpio, bb_gpio). Sibling handlers in the same namespace use similar snake_case or abbreviated locals (bbtype, serlvisObj, _gpio). This clashes with the camelCase convention used for C# locals and makes the code harder to read and review. Local names across these handlers should follow one consistent camelCase style. Behaviour must stay exactly the same: which GPIO configuration parameters get shown or hidden must not change.

ShowOrHideGpio reads the selected indices of the "hold_ec_gpio" and "hold_bb_gpio" drop parameters into ec_gpio and bb_gpio. It then sets parameters 10 through 15 of the "gpio_config" node to display state "2", judging by the indices named at the top and bottom of the block. For each selector that is non-zero, it sets the pair at index selection * 2 and selection * 2 + 1 to "1". Zero means no GPIO is chosen. The only problem is the names. They are snake_case, while camelCase is the convention for C# locals. I rename them to ecGpio and bbGpio and leave every expression, index calculation and condition untouched. That way the non-zero checks and the *2 / *2+1 mapping behave exactly as before.

The same inconsistency appears in the related handlers, so I apply the same treatment there. In SetBillBoardType, bbtype becomes bbType. In SetSerialVisibility, serlvisObj becomes serialDisplayable, which says what the string actually holds. In SetContIDVisibility, contIdRdOnly becomes contIdDisplayable. In the GPIO read loop, _gpio becomes gpio. I leave the _index field alone, because it is a member on CyGpioDb and renaming it would reach beyond local scope. Each rename has to cover every use within its method so nothing breaks at compile time. There is no new behaviour to test. A build plus existing checks on which gpio_config and bb_settings parameters show for given selections should be enough to confirm nothing moved.